Several methods in the map collection class cast the collection to IEnumerable before looping over it with foreach. These include Remove, CreateMapTable, CreateParentTable, RemoveMappings, SetDataPath, GetFirstTransType and the mapping-reversal code. The casts add noise, and they send iteration through the interface instead of the collection's own enumeration. Every loop over the collection's roots should enumerate the collection directly and consistently. What each method does with the roots it visits must stay exactly the same, so callers see no difference.

Each of these methods iterates over the collection's root entries with foreach over `(IEnumerable)this`. It then casts every element to axMapRoot and works on it. Examples are deleting a root node, building the id table in CreateMapTable, building the parent table, clearing mappings, setting a data path, and finding the first transformation type for a root type. The loop bodies only need the sequence of roots. The cast adds nothing to them, and it is repeated in about nine places.

The cast also changes which enumeration foreach binds to. With the cast, the compiler must call IEnumerable.GetEnumerator through the interface. Without it, foreach over `this` binds to whatever public GetEnumerator the collection exposes, and falls back to the interface only if there is none. The roots already expose a custom enumerator, which the code reaches by casting to axMapRoot.axMapEnumerator. So the collection probably has its own public GetEnumerator too, and I want the loops to go through that. I still need to confirm that this public method, if it exists, returns the same sequence as the interface implementation. If the two could differ, for example in order or in what they skip, dropping the cast changes behaviour.

I am not adding a typed wrapper or moving the iteration into a helper. The bodies differ enough that one helper would not simplify much. I also keep the per-element `(axMapRoot)obj` casts as they are. This change only removes the needless cast on the collection and changes nothing else.

The edge cases worth watching are the loops that change the collection or its roots while iterating. Remove deletes a root node inside its loop. The code that reverses mappings calls RemoveMappings and then loops again. Whatever the enumerator does when the collection changes during a loop, the behaviour must stay the same after the cast is gone. That holds only if both enumeration paths are the same object or act the same way. The comment in Remove says the id table is built after removal, so it sees only surviving ids. That ordering does not move. No other file should need changes, since nothing public changes signature.

Tests should pin down behaviour that would show any difference between the two enumeration paths. After Remove, CreateMapTable should hold only the remaining ids. CreateParentTable should give the same parent links. RemoveMappings should leave every root with no mappings. SetDataPath should touch only roots of the given root type. GetFirstTransType should return the value from the first matching root in the same order as before. Running these on a collection with several roots of mixed types would show any change in order or coverage.